For a freemium build that uses the lite/full model, the full-version short bundle id points at the freemium product instead of the paid one. It disagrees with the full-version app id, so product checks and store links can target the wrong app.

Right now fullVersionShortBundleId returns the freemium short id when _usingLiteFullModel is true and the active type is freemium. Otherwise it returns the paid one. Its own comment says it should resolve the same way as fullVersionAppId. That means freemium outside the lite/full model maps to its own id and everything else maps to the paid id. The condition is inverted. So a freemium build under the lite/full model gets its own short id, while fullVersionAppId gives the paid app. I am negating the _usingLiteFullModel check and correcting the comment, not rewriting the lookup, because the rest of the logic already matches.

The existing settings test uses a lite/full configuration, since it has a lite version id. I want it to set activeAppType to freemium, which I reach through reflection on AppSettings.AppInformation. It should then assert both fullVersionAppId and fullVersionShortBundleId resolve to the paid "kidsdraw" product. A finally block restores free so the test leaves no state behind for the others.